The fingerprinting code does not line up with the current sync-profile and file-verification APIs. It should record an add-on removal as a delete in the sync profile when the game supports add-on sync, and it should accept a file whose verification passes.

Two removal paths in the fingerprinting code log the uninstall when gameInstance.SupportsAddonSync is true. They call SyncProfile.SaveTransaction with SyncTransactionType.Remove and the add-on's ModID. The local-file check compares the VerifyFile result against VerificationStatus.Success. These names no longer match what the sync and verification types offer, probably because those types were renamed or reworked, and that work is likely tied to the add-on processing and package-type changes going in alongside. Now the delete transaction is SyncTransactionType.Delete, SaveTransaction takes a third argument, and a passing verification is VerificationStatus.Verified.

I am keeping the logic as it is and only switching to the current members. Both removal sites need the same edit. For the new third argument I pass 0, but I still need to check what that parameter means, so that a delete with 0 is recorded correctly. A test should pin down two things. Removing an add-on in a sync-enabled game writes a Delete transaction for its ModID, and a game without sync writes none. A file whose verification comes back Verified is accepted.